HudMenuLogical has two confusing names. It stores its StatisticsViewContext in a field called _models, although the constructor parameter is named context and the object is a view context, not a set of models. It also exposes the profile-switch observer through a property named ISwitchProfileDialogObserver, which copies the interface name, I prefix included, and reads like a type rather than a member. The names should say what each member is, so the class is easier to read. Behaviour must not change.

The class takes a DataView.StatisticsViewContext in its constructor and keeps it in _models. Its only use is to reach TableHudManager, once in MovedHandlerTableScalable to get the prescale client area and once in OnHudMenuMoved to find the manager. The property of type Common.ISwitchProfileDialogObserver is also named ISwitchProfileDialogObserver. GetRootView passes it to the HudMenuViewModel constructor. Nothing about how these behave is wrong. The problem is only that the names mislead: "models" hides what the object is, and a property spelled like an interface looks like a type reference at every call site.

I'll rename the field to _context, matching the parameter and the type, and the property to SwitchProfileDialogObserver, which is the usual C# convention of dropping the I for a member. I could have left the field alone and only fixed the property, but both problems are in the same small class, so fixing them together is cheaper than leaving one for later. The field is private, so renaming it only touches this class. The property is public. The code that builds the menu sets it in an object initializer from tableHudManager, so that assignment has to use the new name too. I should search the rest of the solution for any other reader or setter, including XAML or reflection-based bindings, which the compiler would not catch.

No logic changes. The null-conditional on TableHudManager and the early return when the manager is null stay exactly as they are. A meaningful check is that the project builds and that a HUD menu still gets the observer. Creating the menu and confirming the view model receives the same observer instance covers the property rename.